When reading data fails while this dispense control is still being constructed, showing the error message itself crashes with a null reference. At that point the control has no parent yet. The read-data error should be reported to the user in every case, whether or not the control has been placed in MainPanel yet.

The catch block reports a read failure through GTPUMessageBox.Show and passes Parent.Parent as the owner. The comment explains why: the control lives inside MainPanel, so the grandparent is the form-level control holding MainPanel. That assumption fails when the read runs during construction, before the control is added anywhere. Parent is then null, and evaluating Parent.Parent throws inside the exception handler. The original error is lost, and the new exception probably escapes the constructor.

I'll guard only the owner argument. If Parent is null, I pass null as the owner and keep the message text, caption, icon and buttons unchanged. This probably needs GTPUMessageBox.Show to accept a null owner. The second argument is already passed as null, which suggests it copes, but I still need to confirm it. A test should trigger a read failure on a control with no parent and check that the message appears without a NullReferenceException. It should also check that a parented control still uses Parent.Parent as the owner.